During a run, the HUD never shows score changes. Bonus gains get no "+" popup, and penalties such as a miss get no "-" popup. When a miss or a hit breaks the combo, the enlarged combo display stays as it was. Players should see gains and losses as they happen, and the combo display should clearly reset.

Today RewardManager adds bonus score to m_iTotScore and m_iBonusScore without telling the UI. Its AddScore method is empty, so the displayed score never refreshes. In Hero, both the miss path and the get-hit path set GameManager.Instance.m_iComboCount to 0 and apply a score penalty. Neither path touches the combo effect, so its scaled object keeps its enlarged size. I want to hook the UI in at those central points: the bonus-score and AddScore methods in RewardManager, and both combo-reset paths in Hero. Wiring every caller separately would miss cases, so I avoid that. Both Hero paths need the reset, not just the miss path.

The tests should pin the visible outcome. In the stage run, once the combo reaches at least 5, the screen should contain "+25". After a kill, the combo scale object should not be at scale 1. After a "touch left" miss, MissCount should be 1, the scale should be back to exactly 1, and the screen should probably contain "-50", though I still need to confirm where that penalty text gets rendered.